The example app's main window does not work well as a showcase for the bar controls. When a user adds a ribbon or toolbar button to the Quick Access Toolbar, the copy does nothing, because the copy does not carry over the original's click handler. The font drop-downs and the styles gallery open onto empty menus. Picking a recent document in the backstage opens nothing. Every demo button should behave the same wherever it is placed, the galleries should show sample items, and choosing a recent document should open it and close the backstage.

Today every action in MainWindow is a private routed-event handler: OnMessageBox, OnPromptDialog, OnSaveLayout, OnFloat, OnNewDocument and the rest, each taking a sender and a RoutedEventArgs. They are probably attached through Click in the XAML. That is fine for the button in its original place. But a Quick Access Toolbar copy of a bar button copies the button's command, not subscribers to its Click event, so a copied button has nothing to run. The gap is in how the example is wired, not in the ribbon.

The simplest fix that works with how the copy behaves is to move the actions onto commands. I do not want to write an ICommand object for each action in a demo. Avalonia can bind a Command directly to a method on the DataContext, so I turn each handler into a parameterless method: ShowMessageBox, ShowPromptDialog, ShowPromptOverlay, ShowException, ShowWindowControl, SaveLayout, RestoreLayout, SaveRibbon, RestoreRibbon, Float, AutoHide, Dock, NewDocument and ToggleMdiKind. The constructor then sets DataContext to the window itself. I make the methods internal rather than private. I still need to confirm that the binding setup in this project can reach internal members. Each Click attribute in the XAML has to become a Command binding to the matching method name, and the Avalonia.Interactivity using can go once RoutedEventArgs is no longer used. OnNewTabRequested is a plain EventArgs handler and stays as it is.

For recent documents I add OpenDocument, which takes one object parameter so a command parameter can reach it. The backstage's recent items probably pass either a RecentDocumentItem or some other value, so the title uses DocumentName when the parameter is a RecentDocumentItem and falls back to ToString otherwise. OpenDocument first sets backstage.IsOpen to false, because a document opened behind an open backstage is invisible. NewDocument now just calls OpenDocument with the generated "Document N" string. That means it also closes the backstage, which does nothing harmful when it is already closed. If the parameter is null, the title ends up null, and for a demo that is acceptable.

The empty menus happen because nothing supplies items. The drop-down and more-button menus render a gallery from ItemsSource. In the constructor I give ribbonFontBox and toolBarFontBox a shared array of a few font names, and I give stylesGallery a list of style names such as Normal, Title and the headings. This data is only for the demo, so the constructor is a good place for it. The XAML must expose those names, along with backstage, as named elements.

Edge cases to keep in mind: the async void methods, ShowMessageBox, ShowPrompt and ShowException, keep their behaviour; only the signatures and names of ShowMessageBox and ShowException change. The ribbon serializer round-trip should still restore the Quick Access Toolbar contents, and the restored copies should now work, because they carry commands.

For tests, the example-driven ribbon tests should keep passing against the new wiring. It is worth pinning two things there. First, clicking a button inside a standalone toolbar's overflow flyout should close the flyout. Second, the Clipboard group's layout should change between the simplified and classic ribbon modes, with the Cut button's RibbonControlGroup horizontal in simplified mode and vertical in classic. A further check would invoke a Quick Access Toolbar copy of a button and assert that its command runs the same action as the original.